The chart-series builders in the reporting code are hard to read. Several of them hold results in variables whose names come from other assessments. The five-times-sit-to-stand and ROMCOP builders call their results "symmetry", "leftResults" and "rightResults". The stepping builder calls its results "tempo", even when it is plotting the number of steps. Each builder also fills a throwaway local array only to return it on the next line. Please tidy these methods so the names match what they actually hold. Chart output, legends, colours and data must stay exactly the same. This is purely a readability cleanup.

The helpers in this reporting class turn a list of AssessmentAnalysisSessionResult into an array of ChartUtil.Series. Each method has the same shape. It gathers ChartUtil.Data values per session, wraps them in one or more Series with a localized legend name from the StringTable, assigns them to a local `series` array, and returns that local. The logic is fine, but much of the naming looks copied from the symmetry method without being updated.

AddFiveTimesSitToStandResults stores GetFiveTimesSitToStandResults() in a variable called `symmetry` and pushes results[0] into `leftResults`, yet its legend is "Legend_FTSTS_Time". AddROMCOPResults does the same thing. It calls the ROMCOP result `symmetry` and splits it into `leftResults` and `rightResults`, while the comment and legend keys say ML and AP. AddSteppingResults names its result `tempo`. Its parameter `selectedDataList` is really an index, and when it is not 0 the series is labelled number of steps. A reader trying to check that results[0] really means ML has to translate left to ML in their head, which is exactly the confusion the existing comment tries to patch over.

My plan is to rename the locals. In the sit-to-stand method they become `sitToStand` and `timeResults`, in ROMCOP they become `romcop`, `mlResults` and `apResults`, and in stepping `tempo` becomes `stepping`. I'll also rename the stepping parameter to `selectedDataListIndex`, matching the stabilometry and mCTSIB methods. In every builder I'll return the array expression directly and drop the `series` local, which only added two lines per method. I'll also inline the single-use `scoreValue` in the per-element loop. I'm choosing renames over a shared generic helper for the two-series cases. The legend keys and colour indices differ per assessment, and a helper would hide those details, so plain renames keep each method self-contained and easy to review.

The behavior has to stay identical. The same indices are read: results[0] for sit-to-stand, results[0] and results[1] for ROMCOP, and results[selectedDataListIndex] for stepping. Series order, colorIndex values, show flags and legend keys stay the same. The ternary on the stepping index still compares against 0. The empty-point branch in the loop where `scores.Count > i` is false is untouched. I'm not changing the existing assumption that each result array has enough entries; the comment noting that sit-to-stand needs at least one entry stays.

Renaming a private method's parameter doesn't affect callers that pass it positionally. If any call site used a named argument `selectedDataList:` it would break, so I should search for that. It's unlikely, because the method is private static. Other files shouldn't need changes.

For tests, the meaningful check is that the output stays the same. A test should build a few session results for stepping with index 0 and with index 1, for ROMCOP, and for sit-to-stand. It should then assert the number of series, their names (from a stub StringTable), their colorIndex values, and the data values in order. For ROMCOP that means the ML series carries results[0] and the AP series carries results[1]. For stepping, the legend should switch with the index. Those assertions fix the mapping in place, so any future slip in naming can't quietly swap the data between series.